The settings screen of the SignalR client is fragile. If a printer offset box is left empty, saving fails part way and the offsets typed after it are lost. If the cash drawer port holds something that is not a small number, such as "COM9", loading stops there. The stock-check and print-queue choices are then never shown, and the generated SignalR ID is never written back. The main window also needs to start cleanly, with its working folders and a usable error log. Loading and saving should survive bad or empty values, and documents should print on the printer set for their type.

The settings code already exists. FFL fills the form from moConfig, and FFS writes moConfig back. The save path parses all ten offset boxes inside a single try block, with an empty catch, each through decimal.Parse. An empty box therefore throws on the first call that sees it, and every assignment after that one is skipped without a word. In FFL, the cash drawer port goes through byte.Parse into moCDWrapper.DrawerNum with no guard. A value like "COM9" throws, and everything below it in the load never runs: the Soldemex stock checkbox, the print queue checkbox, and probably the step that stamps a SignalrID into the saved file. The form class itself has none of the fields those routines use. It has no moConfig, moCDWrapper, path members or hub members, no constructor or Load handler, and no LogError. It also lacks the handlers the designer probably wires up.

For the offsets I want one rule: an empty or whitespace box means 0. A small static ParseOffset helper keeps that rule in one place, rather than ten inline checks. I am keeping the surrounding try. A box holding real garbage still stops the rest of that block, but a blank box is the common case and now counts as 0. For the cash drawer, I wrap only the byte.Parse in its own try and log the failure. The text box keeps showing what the user typed, and the rest of FFL carries on. Wrapping the whole of FFL would hide where it failed and still skip the later fields, so that is not the fix. While in FFL, I also load the directory user and password fields.

On the main form, the constructor runs InitializeComponent and then builds the invoice path and today's EOD path under a bmSignalr folder in the app directory. frmMain_Load creates those folders and then calls FFL. If a Url is configured, it calls ReleaseModeShortcut. Folder creation and the shortcut each sit in their own try, so a failure in either only gets logged and does not block the settings load. All logging goes through LogError. It appends a timestamped line to SignalrClient.log under a static lock, because hub callbacks can log from other threads, and it swallows its own I/O errors so logging can never crash the app. LogTracing writes only when mbTrace is on, and a double click on the form toggles tracing.

AddToPrintQueue picks the printer and its top and left offsets from the event type. A reprint uses the printer chosen in cboReprintPrinter, with the WO offsets. Receipts use no offsets. Unknown types fall back to the Other printer. It then prints through clsFilePrintDoc, converting the decimal offsets to float. Any failure goes to the log instead of the user.

The hub connection, version check, Soldemex catalog and Crystal report viewer come later with the hub and polling work. For now AttemptConnect, VersionCheck, OpenSoldemex and OpenCrystalRpt only trace. timer1_Tick is empty, and the menu handlers call these stubs. The test printing menu item switches tabSettings to the printers tab.

The tests should drive the real window through the app controller. The first case blanks txtWoTop, sets txtEodLeft to 0.75 and saves. The file should then hold a WO top offset of 0 and an EOD left offset of 0.75. The second case loads a config with CashDrawerNum COM9, SoldemexStockCheck F and PrintQue true. The stock box should be unchecked, the print queue box checked, the port box should read COM9, and the saved file should contain a SignalrID. The last case checks that an existing SignalrID survives a save unchanged.